Several internal Eyeshot types are now nested inside `devDept.Eyeshot.Environment` instead of sitting directly in `devDept.Eyeshot`. These include the wire attributes type and the draw-scene and draw-entities parameter types. Code that still uses the old fully qualified names, such as `devDept.Eyeshot.GfxAttributesWire`, no longer resolves, so the build breaks. Every place that refers to these types needs to point at their new location so the project compiles again. Behaviour should stay exactly as it is today.

`HiddenLinesWire` has a public constructor and a private constructor. Both take a wire-attributes argument typed as `devDept.Eyeshot.GfxAttributesWire`. The public one chains to the private one with `nextId++` and `showBackEdges` set to false. The private one passes `attributes` straight on to the `OutputSegment` base. `GfxAttributesWire` is now nested in `devDept.Eyeshot.Environment`, so that fully qualified name no longer binds, and these signatures are among the places that fail to compile.

The fix is to qualify the parameter as `devDept.Eyeshot.Environment.GfxAttributesWire` in both constructors. Another option would be a `using static devDept.Eyeshot.Environment;` at the top of the file with the short name. That is what I do in files that use the bare names. Here the code already spells out full paths for `lineType` and `AssemblyLeaf`, so keeping the full path matches the local style, and it is the smallest edit. Nothing else in the constructors changes: the id counter, the offsets and the flags stay as they are.

The same rename has to reach every other signature in the project that uses the moved types. That includes `IntervalWireLeaf`, the field, constructor and accessor in `TransformedBundle`, and both `EntityDrawCallback` delegates. The `DrawScene4` and `DrawSelectionVertices` code that takes `DrawSceneParams` and builds `DrawEntitiesParams` needs it too. Files that use unqualified names get the static using instead. The `OutputSegment` base constructor probably already expects the nested type, but I still need to check that. There is no behavioural test to write. The check is that the whole solution builds cleanly and that the existing hidden-lines output is unchanged.